The step that scores how far each engine, tyre and fuel option's quality is from today's quality converts the item's quality to double explicitly before passing it to the percentage helper, the same way in three places. These conversions look unnecessary and make the lines noisier. The code should read plainly and give exactly the same scores as now.

Right now, for every MPP in motory, pneumatiky and palivo, pom is set to 80 minus the truncated absolute gap between kvalita and Vypocty.VypocitajPercenta(20, (double)x.kvalita). Each loop repeats the same formula, cast included. I expect the cast to be redundant: the helper probably takes a double, and the item's kvalita is probably either a double already or an integer type that C# widens to double implicitly. If so, dropping the cast leaves the call and its result unchanged. Before relying on that, I still need to check what type MPP.kvalita has and whether VypocitajPercenta has other overloads. An int overload, for example, would be chosen once the cast is gone and could change how the percentage rounds.

I am leaving the rest of the formula alone: the constant 80, the argument 20, and the (int) truncation of Math.Abs. I am also not merging the three loops into one, so the change stays a pure cleanup, and I touch only the three calls. A test should pin down that pom is the same as before for a few sample kvalita values in each of the three lists, including a value whose percentage has a fractional part, since that is where a different overload would show.